Loading exam data breaks on a row whose last field is a value field with no sub field after it. Separately, a sub field is dropped whenever its value field is too short to hold a value. Such rows should load, and every sub field that exists should be kept.

Inside the per-item loop, colour and data are taken from the value field at index (i * 2) + 2. The sub field at (i * 2) + 3 is read in that same block. That block probably runs only when the value field has at least two characters. This gives two faults. The sub read has no length check, so a row that ends on a value field throws an index error and the whole load fails. And when the value field is short, the sub field is skipped even though it is present. The sub field does not depend on the value, so it should not be tied to the value's condition.

I will move the sub read out of that block and guard it with recd.Length > (i * 2) + 3. A missing sub then just leaves data.sub[i] at its default, and an empty value no longer hides its sub. The colour and data handling stays as it is. I should still check how the value field index itself is bounded by the loop.

Tests should cover three rows. A row ending on a value field should load without throwing and leave the sub unset. A row with a short value field followed by a sub should keep that sub. A normal row should give the same colour, data and sub as before.